After a transport (MQTT client, TCP client or server, UDP client or server) is disconnected and then connected again, no incoming data arrives. Reconnecting should give a working receive path again, so one transport instance can be reused across disconnect and connect cycles.

Every transport holds its ReceiveChannel in a readonly field that is built once, when the object is constructed. The likely cause is that a disconnect completes that channel. I should still confirm this in ReceiveChannel and in each DisconnectAsync. Once the channel is completed, it accepts no more writes and readers see the end. A second ConnectAsync then pushes received data into a dead channel, so nothing reaches consumers. The fix I want is to drop the readonly modifier and create a new ReceiveChannel with the same capacity of 4096 at the start of ConnectAsync.

I could try to make the channel reset itself, but a completed channel generally cannot be reopened, so a new instance is simpler. The same change goes into MqttClientTransport, TcpClientTransport, TcpServerTransport, UdpClientTransport and UdpServerTransport. One edge case: a reader that still holds a reference to the old channel will not see data from the new connection, so I need to check that readers fetch the field fresh each time. A test should connect, disconnect, reconnect, and then assert that data arrives.